In the dungeon-generation frame timing and the snap timing, the elapsed stopwatch time goes into a TimeSpan local that is used once and then converted to milliseconds. This adds noise to a hot, performance-sensitive path. Read the milliseconds directly so the code is tidier, with no change in behaviour.

Right now both timing spots copy sw.Elapsed into a throwaway TimeSpan local, wt in the frame path and sn in the snap path. The next line only reads its TotalMilliseconds into ft or snapMs. Neither local is used again anywhere in the lines I'm touching. They add two names to follow through code that already juggles sDgMaxFrame, WbCharge, the DgSnapOwn gate and sDgSnapMax. I'll read sw.Elapsed.TotalMilliseconds straight into ft and snapMs. Reading sw.Elapsed once, at the same point as before, keeps the value identical.

I'm not caching the stopwatch reading differently or restructuring the charge logic. This is purely a readability cleanup. Everything after the reading stays exactly as it is: the max tracking, the world-budget charge, and the snap charge that only happens when DgSnapOwn is set. Since behaviour is unchanged, there is nothing new to test. Existing checks that the budget accounting and maxima are updated should keep passing.